The view-model constructors subscribe to the shared publisher's custom event by wrapping the handler in an explicit, fully qualified EventHandler construction. This is noisy and inconsistent with modern C#. The subscriptions should read as plain method-group assignments, with unchanged behaviour.

In the AccelerometerViewViewModel and BatteryViewViewModel constructors, Process_event_core is attached to Server.Publisher.Instance.Raise_custom_event by building a new System.EventHandler<Server.Events.BaseEventArgs> around it. Since C# 2, method-group conversion produces the same delegate implicitly. Writing it out adds nothing except a place where the spelled-out type argument must keep matching the event's declared type. Dropping the wrapper and assigning the method group directly gives the same delegate type and target, so the subscription is unchanged. That includes the fact, noted in a sibling class, that the handler is never detached and keeps receiving every custom event while the object exists.

A companion view model with the same pattern gets the same edit, so the style matches. I'm leaving the never-detached subscription alone; that is a separate concern. No new test is needed. The existing behaviour, where a published custom event still reaches Process_event_core, is what should keep passing, and a clean compile confirms the overload resolves.